The test driver can only start Teltarex and always waits for the main menu screen. The Paramétrage program is built from the same sources, but it cannot be driven this way at all, so its parameters screen has no automated coverage. Nothing currently tests its connection without a card code, the "SESAM Vitale autorisé" box, or the receipt printer choice. I want the tests to be able to start Paramétrage, get through its connection and stop once its parameters screen is open. That lets each of those settings be checked against what the ini files keep.

Today the Pilote loads its program with a shared Programme function that always calls Assembly.Load("Teltarex"). The step loop decides it is done only when FenetreActive() returns "frmmenu". JusquALAccueil then picks one of three ways to start: the simulated reader, Pro Santé Connect, or plain Lancer. Every path assumes Teltarex and its menu. Paramétrage shares the sources, so the same step loop and message answering should work for it. Only two things differ: which assembly to load, and which screen means the start is finished.

I am making both of those per-instance fields on the Pilote. nomProgramme defaults to "Teltarex" and ecranFinal defaults to "frmmenu", so every existing launch keeps its current behaviour. Programme can no longer be Shared because it reads nomProgramme, and the end check compares against ecranFinal. I considered a separate driver class or a parameter passed all the way down through Lancer. Both would copy or disturb code the other launch paths already use. A small LancerLeParametrage method in the test partial can set the two fields to "Paramétrage" and "Frmparametre" and then call Lancer.

JusquALAccueil gets an optional parametrage flag, added last so existing named and positional calls stay valid. It is also the last branch of the If chain, after the simulated-reader and Pro Santé Connect flags. That means it only takes effect when neither of those is set. The Pilote is created inside a new AppDomain, so the fields must be set on that remote instance, and that is the instance LancerLeParametrage runs on. I still need to check that the AppDomain's ApplicationBase holds a Paramétrage assembly. The domain's config file is still Teltarex.exe.config, and that probably suits Paramétrage well enough for the service addresses.

Other changes go alongside. On the connection screen, okay_Click needs an Exit Sub after Close, so nothing runs on a closed form when the connection ends without a card code. Frmparametre should save validation_ssv from CheckBox1, the box the user actually sees. It should also fill List4 with the installed printers and keep the chosen one as printerrecu in tcsoin.ini. The tests should pin down four things. The active window after launch is "Frmparametre". validation_ssv follows the box when it is checked and then cleared. Each receipt choice is reachable at its own point. "PDF" is written back and shown again when the screen reopens.